The generated wrapper for SaveGpsData, along with many other wrappers across the project, no longer builds against the current interop runtime. Every call it makes to il2cpp_runtime_invoke passes the exception slot by ref, but the runtime now expects that argument as out. The wrappers should compile again without any change in behaviour. Property getters, the constructor, ConvertData and ToJSON must still call into the native side, raise native exceptions as managed ones, and return the same values they return today. Until this is fixed, nothing that depends on these wrappers can be built.

Each member of SaveGpsData follows the same pattern. This covers the MapId, AreaId, GpsId, Width and Height getters, the parameterless constructor, ConvertData and ToJSON. Each declares a local nint, num, and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and null for arguments. The call passes num by ref as the exception slot. Each member then calls Il2CppException.RaiseExceptionIfNecessary(num). The getters unbox the result as an int, and ToJSON converts it with Il2CppStringToManaged.

The cause is the argument modifier. The same ref-to-out switch appears in other wrappers: SaveTransportationData, several constructors under Last.Management.Cloud, NameContentController, CreateFilterFaildException, InterruptionWindowView, EffectCreateTool and a class under Last.Battle.Calc. From that, the exception parameter of il2cpp_runtime_invoke is now probably declared out. C# rejects ref at a call site whose parameter is out, so every caller fails to compile until it is updated. I still need to confirm the exact signature in the interop runtime before touching everything.

The fix I want is to change ref num to out num at each call site and leave everything else alone. Another option is to add a ref-taking overload or a small helper in front of the runtime call. That would leave the generated code untouched, but it adds an indirection that every wrapper has to know about. It would also hide the contract the runtime now states: the callee always writes the exception slot. Changing the call sites keeps the wrappers a direct reflection of the runtime API, which is how the other wrappers are being handled.

On behaviour, out is the better fit. The comment in the MapId getter says the slot starts at zero and the runtime fills it if the native getter throws. Under out, the callee must assign the slot on every path, so the zero on success becomes its guarantee rather than something the caller arranges. The existing nint num = default(nint) lines become redundant but are harmless. I will keep them so the edit stays minimal, and they still initialise the slot to zero. The check order is unchanged. RaiseExceptionIfNecessary still runs before the result pointer is unboxed or converted, so an invalid result is never read after a native throw. The unboxing as int is the same for all five getters.

The other work is coverage. Every il2cpp_runtime_invoke call in this file must switch, not just the ones I notice first. Any remaining setter or method that still passes ref would keep the build broken, so I will search for leftover ref uses at these call sites. The same applies to the many other generated wrappers outside this file. They share the pattern but vary in how the slot is named and typed (num, exc, arg, ptr, exception; nint or IntPtr). A plain text replace could miss some of those forms.

For tests, the first check is that the project compiles cleanly with no ref left on these calls. At runtime, a test should read MapId, AreaId, GpsId, Width and Height and expect the same integers as before. It should also call ToJSON and expect the same string, and construct a SaveGpsData to confirm the native constructor still runs. A further case should make a native call throw and confirm the managed exception surfaces through RaiseExceptionIfNecessary before any unboxing happens.